When the application is configured for Firebird, searching parts by inventory class and keyword fails or misbehaves. The query builds its LIKE patterns with T-SQL's + string concatenation, which Firebird does not use for strings. The search needs to work on Firebird as it does on SQL Server.

The method builds one SQL string, a join of bas_part to Inventory. It filters by a class-code prefix (@cInvCCode+'%') and by a substring match of @searchKey against cInvCode, cInvStd or cInvName. That text is passed with the hashtable to dal.SelectCommand. Firebird concatenates strings with ||, not +, so these patterns are wrong there. The rest of the query (select *, the left join, parameter names) looks portable as it is. So I keep the SQL Server text unchanged and, when Session.GetcfgType equals "Firebird", swap in the same statement with || in place of +.

That branch on the configured type is the same pattern the sibling search methods use, which keeps the dialect handling uniform. The existing comment notes that the WHERE on b makes the left join act as an inner join. The Firebird version must keep that, so results match across engines. Other + concatenations elsewhere in the project probably need the same treatment. A test on Firebird should check prefix matching on the class code, substring matching on each of the three columns, and an empty search key returning every row in the class.